The lobby tests repeat the same steps in several places: opening the settings popup from the lobby and waiting for it to appear, and starting the game again on the same device and server, then waiting for the lobby to load. One test already has its own local copy of the settings steps. The others write them out inline. This copying makes the tests longer and lets the copies drift apart. I want each of these sequences written once and shared by all the lobby tests, so a test reads as what it checks. The tests must behave exactly as they do now.

Today three places in the lobby tests open the settings popup in the same way. Each calls Lobby.OnSettingsClick, then uses Engine.RunUntil with a 200 limit to wait until CommonUserInterface.Instance.settingsPopup is active, and passes log.ToString() as the failure message. The language test stores the popup first, the promo-code part of the lite-mode test writes it out inline, and the theme test defines a local function Settings(StringWriter log) that does the same and returns the popup. Three tests also finish with a "next start on the same device" block. Each opens a ServerData over the data directory with LobbyScene.ServerTables() in a using declaration, calls LobbyScene.Run, and begins the callback with LobbyScene.LobbyLoaded(log).

The cause is plain growth by copying. Only the theme test got a helper, and it sits inside that one method, so the others cannot use it. I want both sequences to exist once, as static members of the test class.

For settings, I will lift the local function to a static Settings(StringWriter log) next to Descriptions. I keep its body the same, waiting on the popup's activeSelf and returning it. The language test can read settings from it directly. The promo-code part can call it and discard the result, because it works through its own helpers like PromoCode and Popup. I will delete the local copy in the theme test. A static method with the same name would otherwise be shadowed by it anyway.

For the restart, I will add NextStart(string dataDir, Action<StringWriter> more). It opens the ServerData with a using declaration inside the method, calls LobbyScene.Run with a callback that runs LobbyLoaded and then the test's own code. Lifetime is the one subtle part. Today the using var server lives until the end of the test method, which is after LobbyScene.Run returns. Inside the helper it lives until the helper returns, which is also after Run. So the server is still up for the whole second start, and the order of events does not change. I prefer a helper that takes a callback over one that returns the server for the caller to dispose. The callback keeps the "server must outlive the run" rule in one place, and callers cannot forget the dispose. Action<StringWriter> matches how the existing callbacks already take the log. I should check that System is imported for Action. StringWriter is already used by the existing local function.

The comments shorten to match. "The next start of the game on the same device (and server)" moves onto the helper, and each test keeps only what it asserts: Russian on the next start, or lite mode kept.

No behaviour should change. The useful check is that the three changed tests still pass with the same assertions. The Russian language and descriptions, BuildVariant.lite, the promo-code outcomes, and the theme name after restart all have to hold after the second start. That proves the helper still loads the lobby and keeps the server data alive through the run. If a test failed only in its second phase, the first thing to look at would be ServerData being disposed too early.